The OrderDL data layer is spread over several source files, and each one declares it as its own separate class with its own copy of the shared fields. The project cannot build it as one class. I want a single OrderDL that builds, with one set of shared state, that callers can construct as new OrderDL(company, global).

Right now every file declares `public class OrderDL` in IxveRix.DataLayer and repeats objCmp, cn, oGlobal and LogMessage. Some files also repeat OrderId and Flag. The copies disagree. One file types oGlobal as WELLADOR_Global while the others use ABM6_Global, and only one copy initialises oGlobal with `new ABM6_Global()`. These are duplicate definitions of one type, so the methods cannot share connection or global state.

I will mark every part `partial` and strip the repeated fields from each file. The fields then need a single home, probably a separate part with a constructor taking Company and ABM6_Global. One shared helper, ToIdList, also has to move out of its file rather than be lost. Methods that relied on the inline `new ABM6_Global()` or on WELLADOR_Global still need checking. In this file I will also drop usings that are probably unused: ABM6_Weldano, ABM6_Weldano.DataLayer, CCL1 and ABM6_Voucher.Defination.Database_Table. A test should construct OrderDL against the test database and drive a sales order through save, read and clear, with invoices closing it.